The Insert and F2 shortcuts on this form still fire their actions when the Incluir or Alterar buttons are visible but disabled. A user who cannot click those buttons can still add or change records from the keyboard. The shortcuts should follow the buttons' enabled state.

The key handler sends Return to btOk_Click. It sends Insert to btIncluir_Click, but only when btIncluir.Visible is true, and F2 to btAlterar_Click, but only when btAlterar.Visible is true. So the only thing guarding a shortcut is whether its button can be seen. If the form disables a button while leaving it on screen, probably for permissions or state, the key still calls the click handler directly. That skips the check the mouse path gets for free. Checking Enabled matches what a user can actually do with a click. For a control that is hidden but still enabled, Enabled alone stays true, so I need to check whether anything hides these buttons without also disabling them. The comment about the buttons being visible should now say enabled.

Return stays as it is and always goes to btOk_Click. Tests should pin down that Insert and F2 do nothing while their buttons are disabled, and call their handlers while enabled.